The bet-record listing misbehaves when a caller leaves out the time range or the lottery type. Without a begin time, the query still filters on a date range whose parameters were never supplied, so it fails instead of returning bets. Without a lottery type, no query is built at all. Both omissions should work: no begin time should mean "not limited by time", and a missing type should list every type, just as "0" already does. This matters because callers that only want a user's full history currently get errors or nothing.

Today the method adds @beginTime and @endTime only when beginTime is non-null. The SQL text it then builds always contains "date_time between @beginTime and @endTime", so a null begin time leaves that clause pointing at undeclared parameters. The whole SQL assignment also sits inside "if (lottery_type != null)". A null type therefore leaves sql as an empty string, unless the orderId or chedanList branches later replace it. @lottery_type is set to the raw value. A null Value on a parameter is not sent to the server, so anything referencing it would break.

Rather than keeping the nested branches and duplicating each query with and without the time clause, I'll build a small timeWhere fragment. It is empty by default and becomes "date_time between @beginTime and @endTime and " only when the time parameters are added. That keeps the clause and its parameters tied together. I'll fold null and "0" into one "all types" branch. I'll also send the type as DBNull.Value when it is null, the same way the open-time query now sends its null bounds. Note that endTime is not checked on its own. If beginTime is set and endTime is null, the end parameter still goes out as a raw null, so that pairing needs a look from callers.

The chedanList branch replaces the SQL entirely and only needs @user_id. I'll clear the collection there and re-add just that parameter, so leftovers don't ride along. Tests should pin down four cases: null begin time returns all of a user's bets; a null or "0" type returns every type; a specific type still filters; and chedanList still returns only the '否' rows for that user.